The buff list popup's code wraps nearly every object check in an explicit `(bool)` cast. This applies to collected weapons, freshly created cells, the equipped character and weapon, the grid and its item template. The casts are redundant and make the conditions harder to read than the rest of the codebase. I want these checks written in the ordinary, idiomatic form. The popup must behave exactly as before: the same cells appear in the same order for collection buffs, max-enchant buffs and equipped weapon skills, and missing or destroyed objects are skipped the same way.

Today `BuffListPopup` builds its list by walking `CollectManager`'s data. For each entry it adds a collect-buff cell when `weapon.Value` is truthy and a second cell when `isMaxEnchant` is set. It then adds one cell per skill on the equipped weapon, provided both `EquipCharacter` and `equipWeapon` are truthy. Finally it calls `m_grid.reposition()` if the grid exists. `createBuffListCell` only instantiates the template when `m_grid` and `m_grid.scrollViewItem` are truthy, and it returns a cell only if the `BuffListCell` component is present. Every one of these guards except the `isMaxEnchant` check is spelled `if ((bool)x)`. The cast adds nothing: it calls the same conversion operator that a bare `if (x)` would use.

The plan is to drop the casts and keep the guards otherwise identical. For this to compile with the same meaning, each tested type needs an implicit conversion to bool. That holds for `UnityEngine.Object`-derived types such as components, and the cells and grid probably are. `weapon.Value` and `scrollViewItem` are the ones I still need to check. If a type only had an explicit operator, the bare form would not compile, so the compiler catches that case. I am deliberately not switching to `?.` or to plain reference comparison. Those would skip Unity's destroyed-object check and could quietly let a destroyed grid or character through. The implicit bool keeps that check. Whether the same cleanup is wanted in other files is a separate question to settle there.

Nothing should change at runtime. A test or manual check should confirm a few things. The popup shows one collect cell per valid weapon, plus a max-enchant cell where `isMaxEnchant` holds. It shows the skill lines in the `BUFF_SKILL_DESC_FORMAT` colour format when a weapon is equipped, and none without one. It shows nothing, with no exception, when the grid or its template is missing.